The generic dictionary wrapper names its key parameter `voxel` in `AskValue` and `SetValue`. That misleads callers who use it for keys that are not voxels. The `AskValue` body is also cluttered with redundant casts. I want the wrapper to read as a clean, general-purpose key/value API with unchanged behaviour.

Right now `AskValue(a voxel)` posts a `NewAskValue` message and blocks in `PostAndReply` until the agent replies, with a null timeout, so it waits with no limit. `SetValue(a voxel, b value)` posts `NewSetValue` and returns without waiting. The class is generic over `a` and `b`, so the name `voxel` is a leftover from one use case and misleads other callers. I'm renaming the parameter to `key` in both methods and in the lambdas that build the messages.

While I'm there, `AskValue` casts the result of `PostAndReply<FSharpOption<b>>` back to `FSharpOption<b>`, which is already its type, and it casts the null timeout to `FSharpOption<int>`. The result cast can go. The timeout cast can also go, as long as a bare null still picks the same overload with no ambiguity. That needs a compile check. Behaviour should not change: a test should confirm that a set followed by an ask returns `Some` of the value, and that an ask for a missing key returns `None`. Callers that pass these arguments by name would break, so I'll search for any uses of `voxel:`.